The number of characters, 34, is hard-coded all over the seasonal event code: the Christmas index guards, the Valentine's and White Day counters and checks, the Halloween visit checks, the senpai scene guards, the coin-tap handler and the Tanabata outfit count. Each copy has to stay in step with the real roster size by hand. If characters are added, these checks would quietly reject the new indices or loop over too few. I want every one of these range checks and loops to follow the game's single character count, so that changing the roster cannot leave an event behind.

In the Christmas data class, every per-character entry point first checks that the incoming index falls between 0 and 34. That covers isXmasCookieNewVisit, SetXmasCookiePlayed, SetNewSLMPlayed, NewSLMisNewDay, NewSLMisNewVisit, GetSLMText, GetConfessionText, IsSenpaiConsecutiveInteractionPlayer48HR, and the two boyfriend-gem methods, which check the result of GetBoyfriendIndex. The limit is typed as a literal 34 every time. When the check fails, the method returns false, an empty string, or nothing, and only after that does it index into CharacterManager's CharacterList or other per-character data.

The literal is a second, unlinked copy of the roster size. The same number turns up in ValentinesData's array size and counting loop, in both chocolate HUDs, in HalloweenData, SenpaiScene, the coin-tap handler in GameScene and the Tanabata remaining-outfit loop. If the roster grows, each of these guards becomes wrong without any error. A valid new character would get false or empty results, and Valentine's arrays would be too small for the new indices. I want one source of truth, so I will use DataManager.MAN_NUMBER everywhere the literal currently means "number of characters".

I could also compare against CharacterManager.Instance.CharacterList's length. Several guards already touch CharacterManager, and this would track the loaded list exactly. But GetSLMText, GetConfessionText and the boyfriend-gem checks do not test CharacterManager for null, and ValentinesData sizes a static array at field initialisation, before any instance exists. A static count on DataManager works in all of these places, which a list length does not. It also keeps each guard a plain comparison. If MAN_NUMBER is 34, every comparison gives the same result as before, so this is purely a change of source, not of behaviour.

On edge cases, the lower bound of 0 stays in place, and it matters for the boyfriend methods, because GetBoyfriendIndex probably returns a negative value when there is no boyfriend. The upper comparison stays exclusive: an index equal to the count is rejected, and count minus one is accepted. The HUD comparisons that test ChocolateBoxesGiven for equality with the total will now follow the count too. I need to be careful to replace only those literals that really mean the roster size, and not some unrelated 34.

Some places still hard-code the number in text. The HUD counters build their label by appending "/34", and several comments speak of 34 characters or indices 0 to 33. Those strings still need a look, since a roster change would leave the display out of step with the new checks. The rest of the project probably contains more copies of the literal, so I will search for them. I also need to confirm that DataManager.MAN_NUMBER is a compile-time or static value, so that it can size the Valentine's array at field initialisation.

A test should check the boundaries against the constant, not a number. Index MAN_NUMBER - 1 must pass each guard when the managers exist, and MAN_NUMBER and -1 must be rejected. GetSLMText and GetConfessionText must return an empty string for indices out of range. CanGetGemsFromBF must return false when the boyfriend index is negative. For ValentinesData, the array length after InitializeLocalData should equal MAN_NUMBER, and ChocolateBoxesGiven should reach MAN_NUMBER when every level is 3.